The shared theme helpers are called with parameter names that are cryptic and inconsistent. The time formatter is called with `includeMs` in one place and `ms` in another, and the button and text helpers use vague flags like `scale` and `sel`. Every caller, including the transport bar, should use one clear name per option that says what it does, so the UI code reads consistently and compiles against a single helper signature.

The transport bar calls into `Theme.UI` in two places that depend on the helper's parameter names. The rate pill goes through `Pill`, which passes `scale: 0.96` to `Theme.UI.Button` as its pressed-state shrink. The playhead edit box formats its starting text with `Theme.UI.Time(model.Playhead, includeMs: true)`. The inspector calls the same formatter with `ms: true`. Both flags mean the same thing: show the sub-second part. I'm giving each option one descriptive name on the helper side. Time gets `fraction`, the button's shrink gets `pressedScale`, and the text helper's `sel` becomes `tabular`, since it is used for counters and times. Because these are named arguments, every call site has to move at the same time or it won't build. So I'm updating this file, the audio inspector, and any other callers the compiler flags. The inspector's `editable:` on `SliderRow` goes away too. I still need to check whether that changes what the volume row does, or whether it was already the default.

While in the rate pill, I'm spelling out `new FlyoutShowOptions { Placement = ... }` instead of the target-typed `new()`. That probably avoids an overload-resolution ambiguity on `ShowAt`, and it reads more clearly either way. It does not change behaviour: the menu still opens above the pill. A test should confirm that the edit box still opens with the fractional playhead time, and that the pill still scales to 0.96 when pressed.